The scenario count of six and the default noise level of -65 are written as bare literals in this settings class. The same scenario-sized arrays also appear elsewhere in the data layer. Sizes and defaults should come from one shared definition so they cannot drift apart when the limits change.

In this class, NoiseLevel defaults to -65. The Auth array is allocated with a hard-coded length of 6, carrying an "input source" comment. The initialisation loop that fills each AuthSetting also runs i from 0 while i is less than 6. Another data class sizes its scenarioName and auth arrays with the same literal 6. If someone changes one of these places and misses another, the arrays and loops fall out of step. In the worst case the loop indexes past the end of Auth.

I want to switch the array size and the loop bound to Consts.MAX_ScenarioCount, and the noise default to Consts.DefaultNoiseLevel. The other data class gets the same treatment for its arrays. I'm not deriving the loop bound from Auth.Length, because a named shared constant keeps every scenario-sized structure tied to one value. Both constants should keep the current values of 6 and -65, so behaviour stays the same. A test should check that a fresh instance has NoiseLevel at the old default and an Auth array of scenario-count length, with every entry filled in rather than null.